The series savers in this unit identify each chart series type through a class-reference member whose name is an unclear hash-like identifier. The same identifier is spelled the same way everywhere it is used. The bar, horizontal bar, pie, fast line, arrow, Gantt and bubble savers all reach that member through the chart units' nested metaclass types. Those types now expose the class reference as `Instance`, and the rest of the project has moved to that name. The savers need to build against it again. They must still report exactly the same series class name, so that saved charts keep loading.

Each saver overrides `GetSeriesClass`. The override takes the nested metaclass type of its series, such as `Series.TBarSeries.__ne8f550c14513d257ab6afa3e` or `BubbleCh.TBubbleSeries.__n16525fb200e77ce55fa33145`. It reads the class-reference singleton off that type through the member `__nb235c1e93c71e7796b98d39c`. It casts the result to `TeEngine.TCustomChartElement.__ne7ed39f4e19742600fd9a204` and passes it to `TeEngine.TCustomChartElement.ClassName`. The returned string is what gets written out as the series class. The cast and the call to `ClassName` are fine. Only the member access is out of step.

The cause is that the singleton is now addressed as `Instance` across the project. The registration routine `RegisterSeriesClasses` is moving to `.Instance` for every series and tool class. The save manager reaches the logger singleton through `TPCLoggerSingleton.MetaClass.Instance`, and the preconditions unit uses `ClassRefTypes.Instance`. The savers here still use the old member, so they are the odd ones out. They probably no longer compile against the updated chart units. I want them to use the same accessor as the registration code.

I considered sidestepping the metaclass entirely. One option is to return literal strings like "TBarSeries". Another is to use the .NET type name. I am rejecting both. The saved class name has to match what `ClassName` reports for the registered class, because loading looks classes up through that registry. A hand-written string could drift from the real class name. A CLR type name may not match the name `ClassName` reports. Keeping the same `ClassName(cast(...Instance))` expression means each saver's output follows whatever the chart library itself reports, and the value stays identical to before.

Seven overrides need the change: bar, horizontal bar, pie, fast line, arrow, Gantt and bubble. In each I change only the member name. The nested type name and the cast target stay exactly as they are, since those identifiers are still what the code resolves against. The registration list also covers line, area, point, horizontal line, horizontal area, shape and the color line tool. Any other saver in this file that reads the class reference, for those or other types, still needs a look so that none keeps the old accessor. Beyond this file, the other files change their own references alongside it. These include the exception-object field, the logger log-level names and the component-helper interface cast. That is coordinated work elsewhere, not something this unit depends on.

There are no real logic edge cases, since no branching changes. The risk is a mismatch: a saver that reads its class reference from one metaclass while the registry registers a different one would save a name that cannot be resolved on load. Horizontal bar deserves a check because it is a subclass-style variant of bar. It must keep using `THorizBarSeries`'s own metaclass (`__n4e73517d2cf06058fce90fea`) and not the bar one, or horizontal bars would be reloaded as vertical.

A test should pin down the contract for each of the seven savers. `GetSeriesClass` must return the same string as `ClassName` applied to that series' `Instance`, which is the exact object passed to `RegisterClass`. It should also assert that the names are pairwise distinct, especially bar versus horizontal bar. A round trip also belongs in the test: save a chart containing each of these series, reload it, and check that every series comes back with its original type.